The weak-subscription boilerplate for App.ExpensesFolder's property-change events is now copied by hand wherever a view needs it. That covers both subscriptions in OpenElementsList and the one in CompanySelectTopBar. Each copy builds a weak reference and a self-removing handler. The copies are long and easy to get subtly wrong. I want this pattern to live in one reusable place, with unchanged behavior.

Today OpenElementsList (when it is not the burger-menu instance) creates a WeakReference to itself and two PropertyChangedEventHandler closures, onStart and onExpense. Each closure forwards to StartPageInfoPart_PropertyChanged or ExpenseInfoPart_PropertyChanged while the list is alive. Otherwise it unsubscribes itself from folder.startPageInfoPart or folder.expenseInfoPart. CompanySelectTopBar repeats the same dance. The pattern is correct but verbose. The self-referencing handler that has to be declared null before it is assigned is exactly where a copy-paste slip creeps in, for example unsubscribing from the wrong source.

I'll add a generic extension on INotifyPropertyChanged, SubscribeWeakly<T>, next to the existing helper, with a class constraint. It takes the target and an Action<T, object, PropertyChangedEventArgs>. That shape lets the callers pass a lambda that receives the live target instead of capturing `this`. Capturing `this` would root the target through the source and defeat the weak reference, so callers must keep their lambdas free of captured state.

The behavior to keep: the relay unsubscribes only on the first event raised after collection, not right when the object is collected. A test should check three things. Events reach a live target. A collected target is not kept alive by the source. After collection, the next event removes the relay.